The charge flow sends the browser to the payment gateway at an address fixed in the page script it builds. Test, staging and production deployments cannot point at a different gateway without changing code and rebuilding. The gateway address should come from the application's configuration, under an appSettings entry named PayGateUrl, so each deployment sets its own. The posted fields and the rest of the charge behaviour stay as they are.

After the charge history row is inserted, the code fills a JavaScript template with string.Format, using placeholders {0} through {4}: merchant id, order id, amount, return url and MD5 digest. The `url` variable in that template is a literal gateway address, so it cannot vary by deployment. The sibling CallSystem class is moving its InterfaceUrl to ConfigurationManager.AppSettings, and I want this one to work the same way. The smallest fit is to turn the literal into a sixth placeholder, {5}, and pass AppSettings["PayGateUrl"] as the last argument to the Format call that already exists. I looked at caching the value in a static field the way InterfaceUrl does. Reading it inline keeps the change local to this method, and the lookup is cheap. The template has no other literal braces, so adding {5} does not disturb the formatting.

Edge case: if the key is missing, AppSettings returns null, string.Format writes it as an empty string, and the page would post to an empty url instead of raising an error. Deployment config files need the new entry, and I should probably check whether a missing value should fail early. A test should set PayGateUrl and assert that the registered startup script contains that address, with the other five values still in their original order.